When a municipality is saved from the municipality form, it goes only into the report's database. The general data choose municipalities from the program's archive, so a newly entered one cannot be picked there. Saving should also add it to the archive when it is missing.

Today the save path calls comune.WriteOnDB(nomeDB, Nothing, False) and then resets the dataListener. Only the report database gets the record. The general data look municipalities up in the archive database (nomeDB_Archivio) and copy them into the report from there. So a municipality typed in by hand exists in the report but not in the place the general data choose from. I will check the archive by name with a fresh Archivi.Elementi.Comune and RetrieveFromDb. I will only write when nothing is found, so an existing archive record is never overwritten. Because comune.ID belongs to the report database, I clear it to 0 so the archive write probably inserts a new record, then restore it so the report-side object keeps its identity.

An edge case is a name that matches a different archive entry. Matching is by name only, so that entry is kept and the new one is not added. If the archive write throws, the reset after it never runs, and the form still shows its edits as unsaved even though the report write succeeded. In the province validation on the other side, the first item is now a real province, so the check should reject only SelectedIndex < 0. Tests should check three things: a new name appears once in the archive, a repeated save does not duplicate it, and comune.ID is unchanged after saving.